The paging scroll view class, PageScrollRect, keeps its working copy of the content's anchored position in a private field whose name is misspelled as "Anchore". Similar typos exist elsewhere in the shared Common code, for example "Srpite", "regiser", "temperary" and "ASSING". These misspellings make the code harder to search and read, and they invite new typos when someone writes code against them. Please correct the spelling of the anchor position field everywhere it is used in the paging scroll view. Paging, dragging and snapping must behave exactly as they do now.

PageScrollRect, a subclass of ScrollRect, keeps a private Vector2 named m_AnchorePos, which the comment describes as continuously updated. It is seeded from content.anchoredPosition during setup, once the page width has been taken from the GridLayoutGroup's cellSize.x plus spacing.x. OnDrag resyncs it from content after base.OnDrag, and the code that starts a snap movement resyncs it after StopMovement. The per-frame movement code steps its x toward a target, either the next page's x or checkX, and writes it back to content.anchoredPosition. The helper that jumps straight to a page index sets its x to minus index times m_PageWidth and assigns it to content.

There is no behavioural fault here. The field name is simply a misspelling of "Anchor", and the fix is a rename to m_AnchorPos. The same kind of cleanup is going through the Common code at the same time: getNormalizedPivotFromSrpiteObject, regiserInstanceToMap, temperaryBuffer and AUTO_ASSING_UNIQUE_ID are each being corrected. I want this file to match that effort so the spelling is consistent across the codebase.

The field is private, so a rename stays inside this class and no other file can break. That is why I am renaming it directly rather than adding a correctly named alias or wrapper property, which would just leave two names for one value. Some of the other renames do cross file boundaries. registerInstanceToMap, for instance, is a public method on InstanceManager and has callers in at least two other files. Those callers get updated alongside it, and any remaining ones in the project still need a look. This file has no such ripple.

The risk in a rename like this is missing an occurrence, or picking a name that collides with an existing member. Every use has to move: the declaration, the setup assignment, the two directional branches that compute sub and compare nextX, the fallback branch that compares against checkX in both move directions, the write-back to content, the OnDrag resync, the snap-start resync, and the direct page jump. If any use is missed, the project will not compile, which is a useful guard. I should also check that nothing else in the class, or inherited from ScrollRect, is already called m_AnchorPos. As far as I know nothing is, but it is worth confirming before I build. Because the field is private and non-serialized, Unity should have no stored inspector data under the old name, so nothing should need migrating.

The arithmetic must stay exactly the same. That covers the SUB_MOVE_RATE scaling, the POS_MOVE_MIN floor multiplied by m_MoveDir, the >= test in one branch and the <= test in the other, and the sign convention in the page jump. The Japanese comments stay as they are.

No new test logic is needed. A clean compile is the main check. After that, I would confirm in the editor that dragging past the NEXT_MOVE_RATE threshold still advances a page, that a short drag snaps back, and that jumping directly to a page index still places the content at minus index times the page width. Those checks show that the rename left position tracking untouched.